The product transfer journey's financial history tab shows the same view as the DIP and full applications. That view does not fit what ProductTransferFinancialHistoryViewModel actually holds: a buy-to-let count and a set of yes/no questions. Product transfer needs its own financial history screen that shows exactly those fields.

The view-model-to-view map in DorraBex.Views pairs both ViewModels.FinancialDetails.FinancialHistoryViewModel and ViewModels.ProductTransfer.ProductTransferFinancialHistoryViewModel with FinancialHistoryView. So a product transfer gets a view built for the other view model's shape. Its bindings probably either fail silently or show controls that have nothing behind them. Reusing that view with visibility switches would tangle the two journeys. A separate user control under DorraBex.Views.ProductTransfer, bound only to the buy-to-let count and the yes/no questions, keeps FinancialHistoryView as it is for the DIP and full applications.

The fix is a one-entry change in the map, pointing the product transfer view model at ProductTransfer.ProductTransferFinancialHistoryView, plus the new control's XAML. That XAML probably uses the new NavigationBarDockConverter for its sub-tab navigation bar. A test should resolve each of the two view models through the map and assert that each gets its own view type. It should also check that the new view binds without errors against a real ProductTransferFinancialHistoryViewModel.